The match debug menu is not testable the way players and testers use it. Its tests build a bare menu object and write item values directly, so nothing checks that the menu shows one button per item, that the strategy rows read as label plus current value, or that tapping a strategy row moves to the next strategy. Nothing checks that pausing the match holds replay playback either. I want the strategy test to open a menu wired like the match scene's, tap the shown row and check both the coach and the shown text. I also want a check that a paused replay holds still and moves again after resume.

Today the strategy test in MatchDebugMenuTests makes a plain GameObject and adds a MatchDebugMenu with no item button prefab, container or close button. It then assigns opponentDefense.Value directly. That exercises the getter and setter of the value item, but not what a tester does, which is to tap a button. Now that DebugItem has a Text and an abstract Press, and DebugItemValue cycles to the next enum value, the test should go through the shown buttons. I'll reuse the helpers on MatchDebugShortcutTests. DebugMenu builds the menu with its prefab, container and close button. Press taps the button whose text matches exactly. Shown lists the button texts. I won't copy that setup into this class.

The row's text starts as "Opponent Defense Strategy: BALANCED", so pressing it must yield MAN_ON_MAN. That only holds if MAN_ON_MAN comes right after BALANCED in the enum's values. The existing assertions already expect MAN_ON_MAN, so I keep them and trust that ordering. The player coach must stay BALANCED, which shows the row writes only the opponent. After the press, the shown texts must include the updated label. That proves the button text is refreshed after pressing rather than stale. Press uses Single, so if two buttons carried the same text the test would fail loudly, which I want.

Separately, the replay test should pin down pausing. I record replayManager.PlaybackTime, call matchManager.Pause, run 30 frames and assert the time is exactly equal. Then I call Resume, step once and assert the time has advanced. The exact equality matters, because any drift during pause would be a bug. The check must sit before PlayFlagTransition, while playback is still active.